Inside a foreach action, the variable dictionary gets swapped for a brand-new copy after each action runs. Anything that still points at the old dictionary object stops seeing the updates. Variable changes from a foreach action should land in the existing dictionary instance, so every holder stays in sync.

In parserForeachEachAction I build tmpVarDic as a copy of VarDic and pass it by ref to ExpressionParser.GetExpValue. Afterwards I assign this.VarDic = tmpVarDic. That replaces the object identity. Anything holding the previous VarDic reference probably keeps the stale dictionary: a parent parser, a sub-foreach, or whatever handed VarDic in. It then misses variables that were set or changed during the action. Worse, it drifts further out of date with each iteration.

Instead I will copy each entry of tmpVarDic into this.VarDic by key. New keys get added and changed values get overwritten, and the instance stays the same. I keep the copy because GetExpValue takes the dictionary by ref and may reassign it. One edge case: keys removed from the copy stay in VarDic. Merge, not replace, is the intent here, but it is still worth a check. The later Replace loop over VarDic runs as before. A test should hold a reference to VarDic before the action, run an action that sets a variable, and assert the held reference sees the new value.